The file utilities report misleading results. One folder in the list that can't be deleted stops cleanup of all the folders after it. The text-export routine says it succeeded even when no write worked. The directory copy reports failure even when it finished. Callers need each result to be accurate.

In the cleanup loop, each name in FileList is wrapped in a DirectoryInfo and passed to DeleteRecursiveFolder. Nothing guards that call, so one folder that is locked or has a bad path throws. That exception ends the whole loop, and the remaining entries are never removed. I'll guard each iteration and swallow the exception so every folder gets an attempt. The alternative is to catch once around the entire loop, but that still leaves the later folders undeleted. A test should include one bad entry and check that the folders after it are still deleted.

The export method ORs each WriteTextFile result into bOK but then returns a hard-coded true, so its accumulator is never used. It should return bOK instead. Because the results are combined with OR, bOK is true if any single write worked, so that is all "true" will mean. In DirectoryCopy, bStat seems to start false and is never set on the success path. I'll set it to true once the files and any recursive subdirectory copies complete inside that branch. Callers that used to ignore a false result should probably be reviewed. Tests should pin down that all writes failing returns false and that a full directory copy returns true.